The UI helper calls in the map view, stall search panel, queue banner and related code use a vocabulary that differs from the rest of the project. The scale helper, hit test, rounded fill, accent tint, scroll region, clip push/pop and text measurement each go by different names from file to file, and some call sites elsewhere use opaque one-letter names. Anyone moving between screens has to relearn the helper surface, and mismatches break the build as the toolkit changes. Every caller should use one consistent, descriptive set of helper names, with no change to what appears on screen.

This file draws the map panel, its search list, the map-unavailable dialog and the queue banner. Almost every line goes through the shared UI object: ui.Px for scaled sizes, UiToolkit.Hit for point-in-rectangle checks, ui.FillRounded for rounded fills, UiToolkit.Accent for the cyan highlight tint, ui.Scroll for the scrolling list, ui.PushClip and ui.PopClip around clipped drawing, and ui.MeasureText for the banner label width. Other screens call the same operations by other names. The storage panel and quantity dialog use ui.Scale and ui.DrawCenteredText. The inbox uses bare overloads of ui.A and ui.d. The toolkit is settling on one set of names, so this file has to follow.

The target vocabulary is Sc for scaling, Contains for hit tests, RoundRect for rounded fills, Cyan for the accent tint, ScrollArea for the scroll region, BeginClip and EndClip for clipping, and MeasureTextWidth for measuring. DrawTextCentered, DrawText, DrawPanel, Button, Clicked and ClickConsumed already have the right names here, so those calls stay as they are. I am renaming call sites, not changing signatures: each replacement takes the same arguments in the same order. Sc takes the same integer literals that Px did, and BeginClip still returns the previous clip for EndClip to restore. I could keep the old names as thin forwarding aliases on the toolkit, but that leaves two ways to say everything, and the inconsistency would creep back. Updating every caller is the cleaner fix.

The risk is a missed or wrong substitution, not a logic change, so I keep the arithmetic byte-for-byte. ClampToViewport still takes the minimum of the scaled 360/240 and 95% of the viewport as the lower bound, so Math.Clamp never gets a minimum above its maximum. GetResizeDirection keeps its order. The corner handle is tested first, mobile or a pointer outside the window returns zero, the band above the scaled 44 at the top is excluded, and the right edge wins over the bottom edge. In DrawSearchPanel a row still needs the pointer inside both the row and the list to hover, and a click counts only when it lands inside both. fst still advances before the cull check. The queue banner still resets queueBottom to 0 every frame before its early return. Each Contains must keep its argument order, rectangle first and point second, exactly as Hit had it.

Other files move at the same time. The storage panel, quantity dialog and inbox switch to the same names. The inbox still uses ui.A for scaling and ui.A() as a bare call, and those calls keep that form for now. That file and the storage panel refer to the class as UiRenderer, while this file uses UiToolkit. I leave that split as it is, because unifying the class name is a separate step. HandleExcelClick at the bottom of this file also uses the hit test, so it needs the same rename. Any other callers of the old names across the project still need a sweep, and the compiler will flag them once the old names are gone.

Colour, alpha and radius values need no thought. UiToolkit.Cyan(200) should produce what Accent(200) did, and Steel stays untouched. That Cyan returns the same colour as Accent did is something I should confirm in the toolkit rather than assume.

For verification, a clean build is the main gate, since leftover old names fail to compile. Beyond that, a layout check is worth pinning down. At a fixed scale factor it should capture the map panel rectangle, the search field and row rectangles, the corner-handle size and the banner rectangle, and assert they are identical before and after. A point-in-rectangle test on the hit helper, covering edges and the corner handle, would catch any accidental swap of semantics.